When I box-select everything on the canvas, copy it with Ctrl+C and paste it with Ctrl+V, the pasted modules keep their original names. The canvas then has two "LED灯" and two "主控板", so module names stop identifying modules. Pasted modules should get a free name the same way a module dragged in from the module library does (for example "LED灯1"). The pasted event links and instruction parameters that refer to those modules should use the new names. The original modules and their instructions must stay unchanged.

Right now, when the paste loader reads a "[名称]" config line, it sets UserName straight from Config[1], even in PasteMode. Nothing checks it against the names already on vGPanel.myModuleList, or against the objects already read from the same paste text. The only renaming logic is inside AddModule in the module library panel. It picks the name for the user's language and appends 1, 2, … until G.CGPanel.myModuleList no longer has it. I'll pull that loop out into a reusable NewName helper that also checks a second object list, so a pasted module can't take a name that a sibling in the same paste already claimed. AddModule then calls it with the canvas list.

Renaming the module alone isn't enough. Later lines in the pasted text refer to it by name: the "[事件] press_down -> 按键_按下时" link, the event's "[参数] 按键_按下时" line, and instruction parameters like "?void @MFUNC LED灯 点亮". When I pick a new name, I'll rewrite the entries of the following ConfigList rows that equal the old name or start with "name_". If the name is free on both lists, I leave it alone.

The prefix matching is a heuristic. A token that merely happens to start with "Name_" would be renamed too. It also doesn't reach names that appear in the middle of a token, so whether "?void @MFUNC LED灯 点亮" gets rewritten still needs a look at how that line splits into ConfigList entries. The test should load hub.linkb, select all, copy and paste, then check these things: "LED灯," appears only once, "LED灯1" and "主控板1" exist, the pasted button's event and parameter use "按键1_按下时", and instructions for both "LED灯1" and the original "LED灯" are present.